The options dialog shows wrong English fallback labels. Every game page's install-folder group reads "Install Folde", with the final "r" missing. The Fallout 4 and Fallout 76 pages label their base-game archive group "Base Game BSAs (Skyrim.esm)", which names the wrong archive type and the wrong master file. Anyone using the built-in English text, or a translation that lacks these keys, sees these mistakes. The labels should read "Install Folder" on every page. The two Fallout pages should name BA2 archives and their own masters: Fallout4.esm and SeventySix.esm.

The method that localises the options form sets each control's caption through Trns.Get. It passes a single string that holds a key, then a comma, then the default English text. The default is what appears when no translation supplies that key, so any typo in it is visible to users. For Oblivion, Fallout 3, Fallout NV, Skyrim LE, Skyrim SE, Fallout 4 and Fallout 76, the install-folder group's default is "&Install Folde". The tooltips right next to it ("Empty to use default.", "Browse...") are spelled correctly. This looks like one truncated string that was copied to every game page.

The second problem is also a copy-paste mistake. The SysBsa group caption on the Fallout 4 and Fallout 76 pages still carries the Skyrim text "&Base Game BSAs (Skyrim.esm)". Those two games store their data in BA2 archives, and their masters are Fallout4.esm and SeventySix.esm. A user who reads the label could reasonably think the setting is about Skyrim files.

The fix is to correct the default text portion of these strings and leave the keys alone. Keys such as "$OptionForm.Fallout4.SysBsa" and "$OptionForm.Fallout4.InstallFolder" are what translation files look up. Renaming them would cut off any existing translations, and the mistakes are only in the English fallback anyway. I am also keeping the "&" prefix in each caption, so the mnemonic stays on the same letter, I for Install and B for Base. The word "Folder" is only one character longer, so I don't expect layout trouble. The new SysBsa captions are longer than the old one, though, particularly "(SeventySix.esm)". They still need a look in the designer to check they fit in the group box header, but group captions generally tolerate that.

I am not changing the other SysBsa-related strings on these pages, SysBsaDesc and SysBsaTips. Their defaults are empty, so they fall back to whatever the translation provides. The default-button label "&Default" and the page names are correct as they are. The other language files should probably be checked for the same "Folde" or Skyrim-in-Fallout wording, but that work belongs outside this method.

Alongside this, the clipboard helper now catches any Exception rather than only ExternalException. Under Mono, a program that answers every clipboard format can make the read fail with some other exception type. Catching everything keeps the poller returning the last text until the next tick. With that change, the System.Runtime.InteropServices using is no longer needed. The test for clipboard-driven FormID search now puts a file list on the clipboard through Copy Source File. It then has an X11 program that serves every format take the clipboard, and finally sets "[FE000803]" via xsel. It checks that polling survives and the search still runs.

A test for the label change itself would open the options form with no translation loaded. It would assert that each game's install-folder group text equals "&Install Folder". It would also assert that the Fallout 4 and Fallout 76 SysBsa groups name BA2s with Fallout4.esm and SeventySix.esm respectively, and that no Fallout page mentions Skyrim.esm. That pins down the fallback strings so the typo cannot return.